Tests can make the hero walk out through a room's right-hand passage with a shared game-start helper, but there is no shared way to walk out through the left-hand passage. The room tests keep their own private copy of that walking routine. Tests should be able to leave a room through either passage using the same shared helpers, with no duplicated walking code.

Today `WalkIntoRightPassage` finds the object tagged "PassageFadeToBlack" that is named "PassageFadeToBlack Right". It places the hero 3 units to its left and 0.25 below, holds D for half a second, then releases D and runs 3 seconds while the next room is built. `RoomTests` has a private `WalkLeft` that does the same thing in mirror. It picks the passage not named "PassageFadeToBlack Right", starts 3 units to the right, and holds A. The only real difference is how it finds the passage: it searches `currentLevelContainer` for `PassageFadeToBlack` components rather than using the tag.

I'll keep one private routine that takes a passage predicate, a key, and a horizontal offset. Both directions become one-line wrappers, so the timing and the -0.25 vertical offset stay identical. Using the tag search for the left passage drops the restriction to the current level container. If objects from other rooms still carry the tag, "not Right" could match a stale passage, so that needs a check. `RoomTests` should call the new left helper. Its waypoint test should still end up in the expected `roomsCreated` entries with no exceptions.